Two problems with the chain swipe. A hard downward swipe sends the bomb upward at full speed, because the vertical cap always comes out as +5 whatever the swipe's direction. A swipe that crosses more than one chain link starts the game once per link. A strong swipe should keep its up or down direction, and one cut should start the run exactly once.

Right now the velocity set while bombaRigidBody.velocity.y is below 1.5 triples the swipe's x component. For y, it truncates the swipe's y to an int. If the absolute value of that is at least 5 it uses a flat 5.0f, and otherwise it uses the raw y. The sign is lost in the capped branch, so a long downward drag becomes +5. The smallest fix is to multiply the cap by Mathf.Sign of the swipe's y. That keeps the truncation threshold and the uncapped branch exactly as they are, and I won't rework the whole expression. Sign of zero isn't a concern here, because that branch only runs when |y| is at least 5.

In the raycast loop, a hit on a link sets MoveBigObs.Speed to 6, clears chainOk and calls StartGame(). Nothing stops the foreach there, so every further link on the same swipe runs StartGame() again. Breaking right after the first handled hit keeps it to one start per swipe. A test should check that a strong downward swipe gives a y velocity of exactly -5. It should also check a swipe across two adjacent links, and that case probably needs an extra link instantiated beside the existing one in the scene.